The PDF layout does not reliably show the header image and the logo configured in the layout settings. Depending on the file's format or colour depth, PDFsharp's importer can fail on a file that opens fine elsewhere, and the image then never reaches the PDF. Any image that Windows can open should appear in the header and beside the logo, with the same sizing as today. The body text is also too large for the page and should be set smaller, at 7 points. Users configure their own images, so this has to work for whatever files they pick.

Right now both the logo block and the page header call XImage.FromFile(f) directly, after checking that the configured name is non-empty and the file exists. So every format and depth quirk of the user's file goes straight into PDFsharp's importer. When the importer rejects or misreads the file, the image is missing from the document. I can't control what users choose, so the fix has to make the input to PDFsharp predictable.

I'll add a small helper, LoadImage(f), that opens the file with System.Drawing.Bitmap, saves it as PNG into a MemoryStream, rewinds the stream and returns XImage.FromStream. GDI+ already copes with the common formats, and a plain PNG is probably the input PDFsharp handles most dependably. Both call sites switch to it and keep their Using blocks and their scaling math on PointWidth and PointHeight unchanged. The other option would be to branch on file extension or pixel format and special-case each one, but that means chasing formats one at a time, while a single normalising step covers them all. Disposing the Bitmap in its own Using also releases the file handle before drawing. The MemoryStream is deliberately not disposed inside the helper, because the XImage may still read from it afterwards.

One open question is whether re-encoding changes the reported resolution, and with it PointWidth and PointHeight. The logo height is capped with Math.Min(80, …) and the header height is bounded by BodyT minus the top margin minus 10, so the layout stays within bounds either way. Still, the header's aspect ratio is worth checking on a real file. In the same place I'm dropping fBody from 10 to 7 points. The title and footer fonts stay as they are.

The test should build a configuration with a header and a logo, generate the preview PDF, and count two image XObjects in the output. That shows both calls go through the new path end to end. It should also check that the footer link text is present, since the configured link now defaults to the company website.